When word-wrapping text, every word in the label loop creates a fresh StringFormat object just to measure the word with its trailing space, and none of these objects is ever disposed. Long texts allocate many short-lived GDI+ formats. The measurements should stay exactly the same while avoiding that per-word churn.

Inside the loop over labels, each word gets its width from e.Graphics.MeasureString on label plus a space. The call passes PointF.Empty and a StringFormat built with MeasureTrailingSpaces, and the result is scaled by 1.01. That StringFormat is constructed inline on every iteration. StringFormat wraps a native GDI+ handle and is disposable, so this leaves one undisposed handle per word for the finalizer to clean up. The flags never change between iterations, so there is no reason to rebuild it.

I'll declare a single StringFormat with MeasureTrailingSpaces alongside the other locals at the top of the method and pass it into MeasureString inside the loop. The font, origin, appended space and 1.01 factor all stay as they are, so labelWidth values should come out identical. A test should measure a multi-word string and check that the widths match what the per-word construction gave. It should make sure trailing spaces are still counted. It would also be better to dispose the shared format when the method finishes, for example with a Using block. That still needs a look depending on how the method exits.